In the Architect.Windows multi-value converter, ConvertBack divides the converter parameter by the bound value. That is the wrong way round. It should divide the bound value by the parameter, so that converting back undoes the forward ratio and edited values reach both sources correctly.

Right now ConvertBack reads the bound value into val and the parameter into ratio, both as invariant-culture decimals. It then returns ratio / val for both outputs. If the forward Convert multiplies by the parameter, which is probably the case, the inverse has to be val / ratio. The current order gives something like a reciprocal, and a zero bound value throws. I'll change both array entries to val / ratio. I'll also update the comment so it says the value is divided by the parameter, and that a zero parameter now throws DivideByZeroException.

I'm keeping the decimal arithmetic and the ToDouble conversion as they are, so precision and culture handling don't change. Convert itself still needs a look to confirm this really is its inverse. A test should round-trip a value through Convert and ConvertBack and get the original back in both outputs. A second test should check that a zero parameter throws and a zero value returns 0.